Tests that need a drawing loaded but do not type a command have to write their own temp file, call HostProgram.OpenDrawing and delete the file. The export-alignments test does exactly this. The test harness should let such tests open a drawing from its lines the same way command tests already do.

Today RunCommand in the Harness module does two jobs in one sub. It writes the drawing text to a temp file from Path.GetTempFileName, has HostProgram.OpenDrawing load it the way the host program would, deletes the file, and then answers the dialogs while typing the command through HostProgram.RunLine. A test that only wants the drawing open cannot reuse the first half. ExportAlignmentsTests therefore copies the temp-file steps inline before it calls createBELMETOAlignemnt through reflection. I'll move the file handling into its own Friend sub, Open, taking the drawing string, and have RunCommand call it before Answer. That is simpler than adding an optional or empty command to RunCommand.

Open writes the text with WriteAllText, not WriteAllLines, so callers have to join their lines themselves. The export test will switch to String.Join with vbLf. I still need to check that the drawing reader accepts vbLf line endings the same as the CRLF endings WriteAllLines produced.